The web test suite has no coverage of the sign-in page. Nothing checks that Ingresar.aspx renders its login form, or that submitting the form actually runs the server-side sign-in path. There is no database in the test environment, so a successful login cannot be expected. Still, the flow should get as far as the first database lookup and show the failure in the sign-in control's own red message, not as a crash or an error page. That would catch regressions in the page, its postback wiring and its error handling.

The existing tests in this class request a page through sitio.Cliente and check the status code or look for a piece of text in the body. None of them does a postback, so no test ever reaches a button handler. On Ingresar.aspx the IngresarUC control's btnAceptar_Click takes the non-captcha path ("N"), goes to ProcesarIngreso, and then to CrearConexion. Its first database call, the central connection lookup, probably fails with an SNI-style connection error when there is no SQL Server. I expect the control to catch that and write it into lblMensaje, which renders in red.

To post back I first GET the page and confirm that the IngresarUC1$btnAceptar name appears. Then I pull __VIEWSTATE and __EVENTVALIDATION out of the hidden inputs with a small regex and HTML-decode them, because WebForms will reject the postback if event validation doesn't match. I also fill IngresarUC1$txtUsuario and txtClave, and include the button's name and value so the server knows which control raised the event. Parsing the hidden fields with a regex is fragile. It is acceptable here because the rendered markup has a fixed name/id/value order, and bringing in an HTML parser for one test isn't worth it.

The test should pin down three things. The postback returns 200. The span IngresarUC1_lblMensaje with style color:Red exists. Its text contains "SNI". Together these show the request went all the way into the connection attempt and came back through the control's own error handling, not through some generic failure page.